In the chapter 6 story scene, the two monsters that carry the bombs toward the house are reached through actor slots named as if they were heroes. The code reads as though the player's characters walk to the house, the camera follows "the hero" and the game waits for "hero 2" to leave the screen. That misleads anyone editing or debugging the cutscene. The slots should be named for what they hold, matching the other story chapters that have the same problem. The scene must play exactly as it does now: same actors, positions, timing, camera and effects.

In the setup, this scene spawns monster "64" twice, at m_InitRightPosX and at m_InitRightPosX+100. It then looks up those two actors through eActorList.Hero and eActorList.Hero2. It pushes their z to 19.0f and parents Bomb1 and Bomb2 under them, shifted up by 90. In state 1 the first one is stored in a local called HeroPC. Both are sent to m_CamInitPos + 1500 and the camera follows the first. Once its x reaches the house's x minus 70, the camera stops following and the bombs are detached. In the next step the scene waits until the second actor is no longer inside the screen, then plays the e_107 effect at the house.

Nothing here is a player character. Every lookup uses CStoryObj.eType.MONSTER, and what was spawned is a monster. The "Hero" names are just wrong labels on enum slots. "HeroPC" is worse because it suggests a PC. Chapter 5 has the same slot pattern, so the two chapters get the same names. Chapters 7 and 12 misuse hero names in the same way. There the slots become Monster1 for a monster, and Robber and Box for the thief and the box he carries.

I'll rename the slots to Monster1 and Monster2 and the local to monster, so the camera-follow code says what it does. The alternative would be to leave the enum alone and add comments next to each lookup. But the names are used in a dozen places, and comments drift. Reordering spawns so a real hero sits in those slots would change the scene, which isn't wanted. A single shared enum across chapters is also out, because each chapter's cast differs.

The risk I need to respect is that GetChar probably resolves the enum value as an index into the spawned monster list. The rename must therefore keep every member at the same position and value in this class's eActorList declaration. Only the identifier changes. No entries get inserted, removed or reordered. Bomb1, Bomb2 and house must still point at the same spawned objects. The house is spawned later as "9" at m_CamInitPos + 600. I also need to check that no remaining reference to Hero or Hero2 is left in this file, including any later states I'm not editing. The compiler will catch those once the old members are gone, which is useful here.

Everything else in these statements stays as is: the 19.0f depth, the Translate(0, 90, 0) offsets, the 1500 move target, the minus-70 threshold, the e_107 calls and the IsInsideScreen check. The same rename has to be made in the enum declaration and in the sibling chapter classes. Other project files that refer to these chapter enums by name probably need a look too, such as editor scripts or data that might key on member names.

For testing, the main guarantee is that the project compiles with the old member names gone. After that, the chapter 6 cutscene should play the same as before. The two "64" monsters should appear at the same spots with the bombs above them. The camera should follow the first one and stop near the house. The bombs should drop at the same moment, and the explosion effect should fire once the second monster leaves the screen. The same quick play-through applies to chapters 5, 7 and 12.